When a pipe in a visualization turns a corner, the exported MTP picture draws its connection lines off the nozzles of the blocks they join. Every internal link should have both partner nozzles at the same coordinates, so the exported picture stays consistent.

After the nozzles are aligned, the loop goes over every AbstractVisualMTPConnectionLine in _mtpObjects and shifts its _pStart and _pEnd by the offset between the line's SurroundingRect and the SurroundingRect of its Start and End objects. A corner pipe is probably split into sub-lines that carry IsSubLine. Their endpoints are presumably already placed relative to the parent line or to one another, so this correction moves them a second time. The shared nozzles then drift apart.

The fix is to run the correction only on lines where IsSubLine is false. I prefer this to adding a compensating offset inside CorrectOffset, since that would touch straight pipes too. I still need to check that sub-lines get their own coordinates elsewhere. A test should build a horizontal and a vertical conduction line between a source and a sink, export, and assert that a Sink1_PipeH link exists and that every InternalLink's two partner nozzles share X and Y.